The launcher tests hardcode the Medieval II registry key and "medieval2.exe". When the launcher is configured for a different game, the tests look in the wrong registry place and expect the wrong executable, so they fail. The tests should follow whatever game the built launcher and its Config/config.xml actually target.

Right now `Harness.GameKey` is a const fixed to `Software\Dorbetor\Medieval II Total War`, and the test files pass "medieval2.exe" to `AddMod`, `File.Copy` and the `GameLog` assertions. Both values really belong to the launcher. The executable comes from the `game` action in Config/config.xml, so I can read that through `CoreLib.XmlDoc`, taking the `file` attribute of `config/actions/action[@type='game']` with an empty default. The registry key is a string literal inside `LauncherMainForm.LoadLocalisation`, and no public member exposes it. Copying it into the tests would drift again. Instead I take the method's IL through reflection, skip ahead to the first `ldstr` (0x72), and resolve its token through the module.

That scan is deliberately narrow. It steps over call (0x28) as 5 bytes and any other byte as 1, which fits the nop and call that come before the string today. If the method changes, the loop misreads the bytes, so I'm noting the assumption in a comment. `GameKey` becomes a static field rather than a const, so any use that needs a constant probably still needs a look. `Folder` must stay declared before `Game`, because static initializers run in textual order and `Game` depends on it. Every "medieval2.exe" in the tests switches to `Harness.Game`, while "moda.exe" stays. The existing menu and launch tests then pin down that both values are picked up.